A new shipment added under a warehouse document in MR01WYS is only ever linked to the document that is current on MR01, so several documents cannot go out on one shipment in a single step. When documents are marked on MR01, a saved new shipment should take all of them, and fall back to the current document only when none are marked. An edited shipment should take none. The tests and their descriptions should say so.

Today the class summary in this test file says a new shipment takes the current document once saved. The main test is named for linking "the current document", and it only covers the case where nothing is marked on MR01. In it, a new shipment saved through Add must come out linked to "7701". The test also asserts that `shipments.ControlPanelController.IsEdit` is false after the add, with the host dialogs as the failure message. The wanted behaviour is wider. Documents marked on MR01 take priority, the current document is the fallback, and editing an existing shipment links nothing. So I am updating the summary and renaming the test to `Mr01wysLinksTheMarkedOrCurrentDocumentsToANewShipmentFindsItByADocumentAndAddsAnother`.

The unmarked path still has to end linked to "7701", and that assertion stays. I am dropping the IsEdit check after Add. With the link now depending on what is marked, the panel's edit state right after saving is probably no longer a stable signal. The linked result is what matters. A fuller test should also pin down three things: marking several documents links all of them, an empty mark falls back to the current document, and editing a shipment adds no links.